The WinForms UI tests each keep their own private copies of the same helpers: finding a named child control, invoking protected event handlers through reflection, and pumping messages afterwards. The copies have drifted apart. Every test should use one shared helper for each, so they behave alike and stay short.

In this help-label test I look up Control.OnMouseHover with reflection and invoke it on the plain control and on the helped one. Only after the second call do I run Application.DoEvents, and then I check that the label text is filled in and the font is shrunk below 12. WhiteBalanceExposuresTests has its own CallProtected that always pumps messages after the call, and it and the source chooser tests each define a private Find<T>. So the same work is done slightly differently in each file. I'll raise both hovers through a shared ControlInput.Raise. Its body still needs a look, but I expect it to pump messages the way CallProtected did, so that the first assertion, that the label stays empty, sees the settled state too.

Find<T> moves into TestForms, next to Show. A registry setter also goes there, probably for another test to save and restore a setting. Once the reflection calls are gone, the System.Reflection imports come out of these files. The assertions stay as they are. The test should still show that hovering a control with no help text leaves the label empty, while hovering one with help text shows its text in a smaller font that fits the label.